The quick-amount buttons (all, and the fractional ones) on this entry screen use their own copy of the divisor logic, which can drift from the shared behaviour the other entry screens use. These buttons should split MaxAmount exactly as the shared logic does. The screen must also build against the updated submit call, which now returns its result through an out parameter.

Today QuickAmount is a virtual method with its own logic. It converts obj through Convert.ToInt32(obj.ToString()), returns early on zero, and otherwise sets Amount to MaxAmount / type. A null or non-numeric obj throws. The base view model probably now has the same method, so I make this one an override that calls base.QuickAmount(obj). That keeps one implementation. I keep the override only as the place to document the command contract: a divisor of the maximum, so 1000 with 4 gives 250, and zero changes nothing. I still need to check that the base version also treats zero as a no-op and fails the same way on null or non-numeric input. The test should pin 1000 / 4 = 250 and an unchanged Amount for 0.

T2Func.SubmitEntrust now takes result as out instead of ref, so the call inside the Task lambda has to change. Passing the captured local as out is fine there. isSuccess and result are still read only in the ContinueWith callback, after the task ends. The continuation still runs when the submit throws, so result can stay at its earlier value. A test should check that a failed submit still goes down the failure path.